Exported DICOM Secondary Capture images carry Pixel Spacing with width and height swapped. DICOM orders this value row spacing first, then column spacing. On non-square pixels, measurements in exported files therefore come out wrong. Export should write the two values in the correct order, and the import side should read them in the matching order.

Today the export code writes `scModule.PixelSpacing` as `{Scale.Width, Scale.Height}`. It does this both for a single image and for the center frame via `centerFrameScale`. DICOM Pixel Spacing is row spacing (the vertical distance between rows) followed by column spacing. The first value should therefore be the height and the second the width. With square pixels nobody notices, but anisotropic spacing gets transposed. The import path for the per-frame Pixel Measures sequence makes the mirror-image mistake: it builds `image.Scale` as `SizeF(pMs[0], pMs[1])`. So I fix both sides together. That way a round trip stays consistent and external DICOM files are read correctly. I also update that comment to say row then column.

The guards that skip writing when the scale is `(1,1)` stay as they are. I'd also check any other places that read or write Pixel Spacing, since they probably share the same assumption. A test should export an image with unequal width and height scale, for example 0.5 by 0.8, and assert that Pixel Spacing is `{0.8, 0.5}`. It should also import a Pixel Measures item with `[row, col]` and check that `Scale.Height` equals row and `Scale.Width` equals col.